Checking whether a value is one of several allowed values currently means calling DataCheck.IsInList(value, a, b, c). We'd like to write this fluently on the value itself, as in value.IsInList(a, b, c), so that membership checks read naturally at call sites.

DataCheck is a plain public class that holds only static helpers. IsInList<T> takes the object to check plus a params array of legal values and returns false when the object is null. To let callers write value.IsInList(...), I make the method an extension method on T. C# only allows extension methods inside a non-generic static class, so DataCheck itself has to become static. I could move the method into a separate extensions class instead, but that splits the helpers, and existing static-style calls on DataCheck keep compiling as they are.

Making the class static breaks any code that does new DataCheck() or derives from it, so that needs a search. Because T is unconstrained, the extension now shows up on every type wherever the namespace is imported, which is acceptable here. Tests should confirm that the extension form and the static form return the same result, and that a null receiver still returns false rather than throwing.